The grid's bound-control mode resolution returns enum values whose names (Normal, InsertItem, EditItem) do not match the renamed BoundControlMode members (ReadOnly, Insert, Edit). Callers and controls need the helper to report the modes under the new names so everything compiles and stays consistent.

The method walks up to the containing grid item and decides a mode. With no gridDataItem, or one not in edit mode, it currently returns BoundControlMode.Normal. For an item in edit mode it checks IGridInsertItem first, because an insert item also counts as editable, and returns InsertItem, otherwise EditItem. The enum is being renamed to ReadOnly, Insert and Edit, so this method has to map to the new members. The branching logic itself stays as it is, including the insert-before-edit ordering, since reordering would misclassify insert rows as edits.

The enum declaration and every other switch or comparison on BoundControlMode probably also need updating, and I still need to search the project for any leftover uses of the old names. A test should pin down three cases: a control outside any item yields ReadOnly, a non-editing item yields ReadOnly, and an insert item yields Insert rather than Edit.